When the console's "^" scroll button is pressed, the clamp that stops scrolling past the oldest message carries an explicit Int32 conversion that no longer fits the types involved. The clamp should be a plain assignment of the same limit, keeping scroll behaviour unchanged.

Right now the "^" handler increments consoleScrollBack. If the result exceeds consoleMessages.length minus consoleLinesCount, it assigns that same difference back, wrapped in an (Int32) cast. The comparison just above uses the difference without any cast, so the two halves of the check read differently. With the related type changes elsewhere, the difference is probably already an int, which makes the cast noise at best and a mismatch at worst. Dropping it means the value that is compared is exactly the value that is assigned. I'm not adding a separate helper or storing the limit in a variable, because a one-line clamp is enough here.

The "V" handler decrements consoleScrollBack. Its lower clamp still needs a look so that both directions stay consistent. One edge case is when there are fewer messages than consoleLinesCount. The limit then goes negative, and clicking "^" sets consoleScrollBack to a negative value. That behaviour is not new. A test should pin down that repeated "^" clicks stop at length minus consoleLinesCount.